The enemy AI event and spawn point scripts contain needless ceremony that makes them harder to read and review. Examples are one-element arrays built by hand to pass a single argument, string.Format calls with no placeholders or with a lone "{0}", a temporary bool that is used once, a loop counter declared outside its loop, and a fully qualified Debug call. I want this tidied so the code reads plainly. Runtime behaviour, saved spawn data and waypoint naming must stay exactly as they are today.

In ak_AIEventsAgent, the PlayAnimation and PlayRandomIdle cases both call triggeredAI.ChangeState with a hand-built object array wrapping AnimName. The waypoint container is named through string.Format("WayPoints"), which has no placeholders and just returns the literal. ShouldFightBackWhileHit is set from a local bool b that exists only to be assigned on the next line. None of this is wrong. It is noise, and the same kind of noise appears in ak_EnemySpawnPoint, so I want to clean both files together.

The main thing to confirm is ChangeState's signature. Passing AnimName directly only matches the old call if the last parameter is a params object[]. It probably is, since the call compiles with the explicit array. I also need entityEvent.Param to be a plain string and not already an array or an untyped object, because otherwise the compiler could bind it differently. In the spawn point, replacing string.Format("{0}", id) with simple concatenation keeps the output the same. A null id still contributes an empty string, and data["enemies"] is already a string. Shortening UnityEngine.Debug to Debug is fine only if nothing like System.Diagnostics is imported into that file, so I'll check its using lines. Moving the loop counter into the for statement is safe only if i isn't read after the loop, which needs a look.

To test this, I'd trigger both animation event types and confirm the state receives the animation name. I'd also check that the container is still called "WayPoints", that fight_back set to "0", "1" or missing gives the same flag as before, and that saved enemies still round-trip as a comma-joined id list.